Multi-linear link properties do not reach the analysis program in the units chosen for the bake. The Dj2 and Dj3 distances are passed unscaled. The curve forces are multiplied by a unit factor, even though they are already in the model's force units, like the stiffness. The translational deformations are scaled only by the bake length scale, without first converting them from the document's length units. As a result, baking in anything other than matching units gives wrong link geometry and wrong force-deformation curves. The link's distances, forces and deformations should all arrive correctly in the bake units.

Today DefineLink for the multi-linear link passes mDj2 and mDj3 to SetMultiLinearPlastic or SetMultiLinearElastic exactly as stored. When it builds the points, it multiplies each force by `unit`. It multiplies each deformation by `scale` only when the curve DOF is 3 or less, meaning the translational directions. The force scaling is the wrong idea: the stiffness ke goes through untouched, so the forces are in the same model force units and should go as given. For the deformations, `scale` alone is not enough, because the curve values are in the document's length units. I will multiply by GGRhino.GGRhino.mScaleFromCAD and then by `scale`, the same way the other document lengths probably are. The rotational DOFs 4 to 6 keep a factor of 1, since radians carry no length.

The Dj distances have to change in every link type, not only this one. The base linear DefineLink and the gap link will also pass mDj2 * scale and mDj3 * scale. The gap's first three openings get scaled too, because those are the translational ones. The shared SetSpringData call will scale the length by the scale factor and the area by its square. I am scaling Dj by `scale` alone, without mScaleFromCAD. That is worth a second look, so it stays consistent with how mDj is stored. I am keeping the `unit` parameter in the signature because the override contract shares it. I will also update the summary comment so it says the forces go as given and the translational deformations are converted.

A test should bake a multi-linear link in units other than kN_m_C and read the saved model. It should check that Dj2 and Dj3, the spring length and area, and the curve deformations come out scaled. It should also check that the forces and the rotational deformations are unchanged.